The test base class records API server request log lines in a plain list that is guarded by a lock only on the writing side. Tests that read the list while the server is still handling requests can race with those writes. Request logging should be race-free for readers as well as writers, so assertions on requests cannot fail unpredictably or throw.

Right now AppTest creates an ApiServer and sets its Log callback to a lambda that takes a lock on requests and adds the line to a List<string>. The server probably invokes Log from request-handling threads, so the lock protects the appends. Readers are a different story: test code most likely enumerates or queries requests directly, without taking the same lock. An enumeration that overlaps an Add can throw or see a torn state. I could require every reader to lock, but that is easy to forget and spreads locking through every test.

Instead I'll make requests a ConcurrentQueue<string> and hand requests.Enqueue to server.Log directly. Enqueue is thread-safe, enumeration works on a snapshot, and arrival order is kept. The catch is that the type changes from List to ConcurrentQueue, so any subclass that calls List-only members such as the indexer or Add needs a look. Linq-based assertions should keep working. A test should pin down that requests can be enumerated while the server is logging concurrently, without any exception.